Web service clients can read EAP agency fund programs but cannot link a fund program's agency programs for a given program year to a DMS line item. Callers need an authenticated web method that records that line item link, so the association can be kept from the client side.

The SupportData web service already exposes fiscal methods such as GetCurrentBudgetAmounts. Each one calls UseCredentials under the RIAACredentialsValue SOAP header, then delegates to a SupportingData.fiscal object. AgencyFundPrograms can load EAP fund programs through LoadEAPAgencyFundPrograms, but it has no write path for the line item link. So I am adding UpdateProgramLineItem on AgencyFundPrograms, which runs EAPAgencyFundPrograms_upd with the program year, EAPFPKey and ProgramLineItemKey. I am also adding a thin web method with the same SoapHeader and UseCredentials pattern that creates the object and calls it. I keep it a Sub because the caller only needs the side effect.

The stored procedure itself still needs a look. It must exist and accept exactly those three parameter names. Its behaviour when no rows match the year and key is also unknown. A test should confirm that calling the method updates the rows for that program year and EAPFPKey to the given line item key. It should also show that the call goes through the same credential step as the other methods.